Finishing a story level has gaps. The win is never reported to analytics: nothing says whether a level was completed for the first time or again, with the run's deaths and line count. The next level only opens when the player presses Next, so leaving by Menu or Retry leaves it locked. Earlier challenges on the results screen should be scored on the run that was just played, not on the saved best. Skipping the animation with a tap should still show the full score. Each of these needs a test.

Today `LevelResultsScreen` judges the challenge, saves the run through `SaveData` and lays out the plates and buttons, but it sends no level event. The only place progress opens the next level is inside the Next button's handler, which calls `zone.ApplyProgress()` right before `GoToNextLevel`. So a player who wins and then taps Menu at (46, 437) reaches the `LevelSelector` with the zone's `LastLevel` unchanged. That seems wrong, because the level was won on this screen, not by pressing Next.

I'll report the win when the screen is built. `isFirstTime` already tells a first clear from a repeat, so the action is "Completed" or "CompletedAgain" and the label is `currentDeathes|TotalLines`. Line count and average line length go out as separate events, and the average is guarded for runs with zero lines. I'll move `ApplyProgress` to run just after `SaveData` and keep its result, so Next uses the stored value and every exit leaves the next level open. I'm keeping the call on the results screen rather than moving it into the selector, because Retry never reaches the selector. Saving settings in `OnPause` is a related change: an unlock made on a menu survives closing the app.

The tests I'm changing pin this down. The save test captures printed output for both runs. The first must contain "eventAction=Completed eventLabel=1|4|" and the worse second run "eventAction=CompletedAgain eventLabel=3|2|". The saved best stays at 20 s and 1 death, and the line count becomes 2, so the best-of merge is also covered. The Menu test asserts `Zones[0].LastLevel` equals 1 after returning to the selector.

Two score cases need cover. Level 5 is seeded with a saved best of 40 s and 2000 total line length, with only the first challenge done. A run of 12 s and line width 400 must score each earlier challenge on the run's own values: 900 for the time and 2500 for the lines. The expected text is the sum, so scoring on the saved best would probably give a different number. The missed-challenge test also taps at (400, 240) to skip the animation and expects the base "400" on screen, so a skip must still show the final score.